Some local variable names in the update startup path are confusing. The Windows identity used for the administrator check is called `current`, so the parsed running version has to be called `current1`. The stream holding the embedded update certificate is called `ckStream`, which says little. Anyone reading or reviewing the update launch and manifest verification code has to pause to work out what each name refers to. The names should say what each value is. Behaviour must stay exactly the same.

In the startup method, `current` holds the `WindowsIdentity` from `GetCurrent()`, used only to build a `WindowsPrincipal` and return early for administrators. Later, `current1` holds the version parsed from `assembly.ToString(3)`, and it is passed to `TryLaunch` and to the background `Download` call. The numeric suffix exists only because the better name was already taken by the identity. I will rename the identity to `identity` and the version to `current`. The identity lives only inside its `using` statement, but that statement sits within the version's scope, so the two names must still differ. The lambda given to `Task.Run` captures the version variable, so I have to rename it there too.

In `Verify`, `ckStream` is the manifest resource stream for "Pelsavel.Updates.cer", copied into a `MemoryStream`. `resource` describes it better. The loaded certificate, the RSA key extraction and the rejection of a certificate without an RSA key all stay the same.

I am renaming rather than restructuring, for example by moving the admin check into a helper, because the only problem is readability. The surrounding try/catch blocks that swallow exceptions stay as they are. The same cleanup applies to similar suffixed or vague names in the queued attended session code (`packet0`, `originalTarget`), so the naming is consistent across the codebase. There is no public surface change and no new behaviour. Existing tests should pass unchanged, and a build is enough to confirm that nothing still refers to the old names.